The combined voltage-and-temperature controller in EvbeTix, ViTiDaqController, no longer builds against the current DAQ library. The library's channel, resource-type, function-type and status types are now reached through GalsarenDaq instead of MccDaq. The controller should compile against the library as it is now, alongside the voltage and temperature controllers being moved the same way. Its behaviour must not change: the same channel routing, the same error codes and the same status reporting. Callers that mix voltage and temperature channels in one scan should notice nothing beyond a successful build.

This controller wraps two children, a voltage controller and a temperature controller, behind one task. The constructor hands the base MccDaqController an Ai function type. AddChannel looks at the channel's resource type and routes it. AiChannel goes to m_viDaqController and TiChannel goes to m_tiDaqController. Any other type sets ErrorCode 3007 and Status Error without reaching either child. UpdateStatus walks the children that have channels, refreshes each one and then sets its own status. Error wins over Idle, and Running is reported only when every active child runs. Code 145 is recorded only when no error is already held. Every one of these spots names library types under the MccDaq qualifier.

The trouble is simply where those types now live. FunctionType, ChannelInfo, ResourceType and Status are exposed under GalsarenDaq. The sibling controllers, ViDaqController, TiDaqController and AiDaqController, are being requalified in the same way, so this file has to follow or the project will not build. The base class MccDaqController keeps its name, and the local variable in UpdateStatus stays typed as MccDaqController. Only references into the library change.

A file-level alias that maps MccDaq to GalsarenDaq would touch one line instead of many. I prefer spelling out the new qualifier at each use. An alias would leave this file reading differently from its siblings, and it would make MccDaq look like a live library name beside a class that really is called MccDaqController. Writing GalsarenDaq out keeps the two kinds of name apart. I am not touching any logic: the 3007 path, the 145 rule and the Error-over-Idle precedence all stay exactly as they are.

The risk is that a renamed enum now means something different. The AiDaqController changes show that some trigger enums in the library got new member names, not just a new qualifier. Those sit outside this file. The members used here, AiChannel, TiChannel, Ai, Error, Idle and Running, keep their names. I should still confirm they keep the same meaning, because UpdateStatus compares child statuses with ==.

A test should pin down the existing contract. Adding two voltage channels and then a temperature channel should give the temperature channel DataIndex 2. A channel of any other type should leave ErrorCode 3007 and Status Error, with both children's lists unchanged. For UpdateStatus, one child in Error should report Error even if the other is Idle. One Idle child with no error should report Idle. Running should appear only when all active children run.